The commission report's select clause no longer fits the reworked SqlFunction aggregation helpers. Its calls to getSum and getCount still pass a lambda that returns null in the second position, which the helpers probably no longer expect, so the report may fail to build or emit malformed SQL. The report must still return, per salesperson and customer, a signed Valor_Final total and Comissao_Final total (type 'S' adds, any other type subtracts) and a distinct count under ClientesAtendidos, as it did before. Commission figures that come out wrong, or a report that cannot run, both affect what salespeople are paid.

In this report the select list groups by salesperson name and customer name and code. It then builds three aggregates. Two calls to SqlFunction.getSum take the target column, then `() => null` as the second argument, then null, then a raw CASE expression on MovimentoDR.Tipo. That CASE keeps Movimento_ProdutoDR.Valor_Final or Comissao unchanged for 'S' and multiplies it by -1 otherwise. One call to getCount passes "DISTINCT " plus MovimentoDR.Ide in the same fourth slot.

The aggregation helpers are being reworked across the reports. Elsewhere, callers that used to name the raw expression caseWhenThen, defaultElse or functionBefore now all pass it as `field:`. Two calls that used `expressionCase: () => null` now drop that argument entirely. The ranking report's old calls passed getSum plain null, null and then the CASE string in the fourth position. So the raw SQL expression probably still lives in the fourth slot. The second parameter probably no longer takes a lambda of that shape, or at least has no use for a dummy one. I still need to check the new signature to confirm how a null second argument is handled.

I'll make the smallest edit: pass plain null in the second position and leave the argument order and the CASE and DISTINCT strings as they are. I could switch to the named `field:` form that other reports now use. But keeping positional nulls matches the ranking report's old calls. It also avoids touching the expression text, and that text is the part that decides the signs of the totals. The aliases Valor_Final, Comissao_Final and ClientesAtendidos stay the same. The LEFT JOIN from Movimento_ProdutoDR to MovimentoDR, and its comment about lines with no salesperson, are not affected.

A test should generate the select text and check three things. Valor_Final and Comissao_Final come out as SUM over the full CASE expression with the 'S' branch and the "* - 1" branch intact. ClientesAtendidos comes out as COUNT(DISTINCT …Ide). The null second argument adds no stray CASE wrapper or empty fragment. A data-level check should use one sale and one return for the same salesperson and confirm the net value and commission. The other reports that call these helpers positionally need the same check.